Several status enums use names that misdescribe what they mean. The composition picker calls its legacy fallback "by position", the OV pairing states read as generic "single/ambiguous" when they only apply to VFs, and the loudness verdict says "met/not met" where the UI thinks in pass/fail. Renaming these values to plainer names would make the playout and VF/OV code easier to read, with no change in behaviour.

Right now this file branches on CompositionPicker.Outcome.Resolved and ByPosition when choosing a CPL index. The ByPosition branch logs that the item was saved before compositions were kept and plays CPL 1. The file also checks OvPairingState.Ambiguous in two places: the chip and bar message that ask the user to choose an OV, and the tooltip text. Those names hide the real cases. "ByPosition" is really the legacy path for items saved before CPL ids were stored. "Ambiguous" and "Single" only make sense for a VF looking for its OV. So I am renaming the enum members where they are declared and updating every use, rather than adding aliases. Aliases would leave two names for one state, and the switch and if-chains would slowly drift between them.

Since the declarations change, this file stops compiling until its references move to Found, Legacy and VfAmbiguous. The same goes for the other consumers: the second VF/OV handler, the validation helper that checks Single and Ambiguous, and the loudness view model, which moves from Met/NotMet to Pass/Fail. The comment there still says "Met or NotMet" and probably needs updating too. Other uses elsewhere still need a search. Behaviour should be identical, so a test should confirm that each outcome still reaches the same branch: the legacy case logs and returns index 0, the ambiguous VF case shows "CHOOSE OV", and pass/fail still leave exactly one loudness flag set.